A balloon can be caught twice by a single touch, because both the pointer-enter and pointer-down events fire. A caught balloon can also be knocked back to a stopping state by its own movement timer. A caught balloon should be counted once and should stay caught.

TouchBalloon currently runs its full body on every call. It resets GameManager.GuchiDuration and then runs Regist and Catched. The class implements both IPointerEnterHandler and IPointerDownHandler, so one touch probably reaches TouchBalloon twice and registers the catch twice. Separately, the Stop coroutine waits a random delay and then sets _status to STOPING without checking anything. If the balloon was caught during that wait, its TOUCHED or FADEOUTING status is overwritten, which probably breaks the fade-out.

I can fix both by guarding on _status. TouchBalloon returns early when the status is TOUCHED or FADEOUTING. Stop only switches to STOPING when the balloon is still MOVING. I prefer this to removing one of the pointer handlers, because either event alone may be needed on some devices. I am leaving the changeMoveStatus Invoke in Stop as it is, so it still needs a look to make sure it also leaves caught balloons alone. A test should touch one balloon through both events and confirm exactly one catch is registered. It should also confirm that a balloon caught before Stop's delay ends never reaches STOPING.